Setting the kind of an extra cost condition on a health product (one-off costs, running costs, administration costs) means spelling out a conversion from the extended condition type to the basic one each time. This noise recurs across the code and makes the assignments harder to read. The assignments should read directly, with no explicit conversion, and assign exactly the same kinds as today.

Where the code builds `BT_Kondition` entries for the fully comprehensive cost amounts, it rounds each amount to two decimals. It then sets `ArtID` by casting `BT_EnumKonditionErweitert.EinmaligeKosten`, `LaufendeKosten` or `Verwaltungskosten` to `BT_EnumKonditionBasis` before adding the entry to `kp.Kondition`. The same pattern appears in other places, such as the `Klausel` conditions and the motor discount conditions. That suggests the conversion from the extended type to what `ArtID` accepts is now implicit, so the casts are redundant. I still need to confirm how that conversion is defined before I drop them, because if it isn't implicit the code won't compile. Dropping the casts is cleaner than keeping them or wrapping them in a helper, and it matches how the other call sites are being tidied.

The rounding, the `if` guards around each block and the order in which conditions are added all stay as they are. Only the way the kind is written changes. A test should build a product with non-zero one-off, running and administration costs. It should then assert that each resulting condition carries the expected `ArtID` and the rounded `Wert`, so that any change in the value the conversion produces shows up.